The UI scripts are cluttered with redundant conversions: double float casts in the course-completion percentage, `.ToString()` on values that are already strings, and extra parentheses. This makes simple code harder to read. Tidy them without changing what the player sees.

In `CourseCompletion`, the percentage and the `fillAmount` both compute `(float) numOfClearedWords / (float) totalNumOfWords`. Casting the left operand to float already makes the division floating-point, because the other operand is promoted. The second cast is therefore noise. I'll drop it in both places and keep the first, so the ratio stays fractional and does not fall back to integer division. The `* 100` scaling for the label and the unscaled 0–1 value for `fillAmount` stay as they are. The text keeps its "0.00" format and "% Completed" suffix.

The same tidy-up belongs in `DefinitionController` and `OnSubmit`. There I remove `.ToString()` on `Text.text`, which is already a string. I also drop the empty-string assignment before a real one and the surplus parentheses in the position maths. The `didumean` and `results` caps compare against `shownCount` instead of a literal 3. The unused `progress` variable in the loading loop goes as well. None of this should change behaviour. A quick check that the completion bar and percentage label still read the same for a partly cleared course is enough.